The jog handlers in this panel have meaningless names such as hJxqPuYJr0, eOqqEuNtf8, DX5qV6X0Lw and pMMqCooiYD, and they call a helper named Mn3nM20UZF. From the names alone you cannot tell which button does what. Give the handlers and the helper names that describe their role (Y1 forward, Y1 backward, mouse down, mouse up, jogging an axis) so the jog code can be read and maintained safely.

Each jog handler already does one clear thing. One always jogs Y1 by +1 and another by -1, whatever head is selected. A mouse-down handler dispatches on the sender's Tag, which must be a string. A mouse-up handler stops X plus the Z, Y and P axes of the selected head. But the method names give none of this away, and the shared helper that takes an axis index and a direction is just as opaque. I am renaming them to btnJogY1Forward_Click, btnJogY1Backward_Click, JogButton_MouseDown, JogButton_MouseUp and JogAxis. The same kind of cleanup is happening elsewhere in the project, for example UnsubscribeSignalChanged, isStatusPollStop and Dispatcher_ShutdownStarted. Parameters, the rest of the bodies and the doc comments stay exactly as they are. Only the identifiers and the call sites of the helper change.

These methods are probably wired up as event handlers by name in the panel's XAML, so every Click, PreviewMouseDown or MouseUp attribute that refers to the old names still needs a look and the same rename. Otherwise the build fails, or handlers silently go unattached. Any other caller of Mn3nM20UZF in this class also has to move to JogAxis. A test should only check that the project compiles and that pressing and releasing each jog button still starts and stops the same axes as before.